The USB Windows notifier no longer builds against the reorganised libraries. Its Assert call goes through a doubled Utilities.Utilities path, and its device field's type no longer resolves from inside the TALVITOR namespace. It needs to compile again so that device plug and unplug notifications keep working.

The notifier registers for device-interface notifications. After registering, it asserts that `_notificationHandle` is not `IntPtr.Zero` by calling `TALVITOR.Utilities.Utilities.Assert`. It also keeps the tracked device in a field typed as `Usb.UsbDevice`. The shared code has been reorganised. The protocol code now calls `Utilities.Assert` directly, so Assert looks like it sits at `TALVITOR.Utilities.Assert`. The USB device type lives under `CL.Usb`, and other code imports that namespace. From inside `TALVITOR.UsbWindowsNotifier`, a bare `Usb.UsbDevice` probably no longer resolves.

I want to write the Assert call fully qualified as `TALVITOR.Utilities.Assert` and the field type as `CL.Usb.UsbDevice`. That is preferable to adding using directives, which could make short names like `Usb` or `Utilities` ambiguous within the TALVITOR namespaces. The assertion message and behaviour stay exactly as they are. I still need to check that any other uses of `_dev` in this file match the `CL.Usb` device API. The test is simply that the project builds and a plugged device is still detected.